The dedicated server always reports version "1.0.7" to Steam when it initializes the game server, because the value is hard-coded. When the game updates, the advertised version goes stale. The Steam registration should use the version taken from the server configuration instead.

Right now the call to Steam.GameServerInit pins a UTF-8 literal "1.0.7\0" with a fixed block and passes its pointer as the version string. The ports in that call already come from Cfg: GamePort and QueryPort. The version is hard-coded as well, so any game update means editing and rebuilding this file. I'll read the version from Cfg.GameVersion. Whether that property exists with a sensible default still needs a look, and so does how it gets loaded.

A managed string can't be pinned into a null-terminated native byte buffer the way a u8 literal can. So I'll marshal it through CStr inside a using block and pass version.P. Disposal then frees the buffer right after the call returns. I'm assuming Steam copies the string and keeps no pointer to it, which I believe holds for the version argument. Retries, the ok check and the error message stay as they are. A test should check that the configured version string, null-terminated, reaches GameServerInit. It should also check that an empty or missing version doesn't break startup.